The part-splitting form crashes when entry numbers (YevNo) are not contiguous after the last assigned part. The background-work progress dialog can also stay open, or misbehave, if the worker finishes before the form has a window handle. Both should work reliably.

When the highest YevNo in _initialGroup is above maxPartYevNo, the code picks the next group with First(t => t.YevNo == maxPartYevNo + 1). That assumes numbering has no gaps. If entry maxPartYevNo + 1 is missing, First throws, even though the Max check has already confirmed that a later entry exists. I'll change the predicate to match the first entry with YevNo greater than maxPartYevNo. The Max check guarantees at least one such entry, so First is safe. I'm leaving nStart's value and minimum at maxPartYevNo + 1, as now. Whether that should follow the actual next YevNo still needs a look. First returns the first match in sequence order, so this also assumes _initialGroup is ordered by YevNo; I should confirm that.

For the worker, closing the dialog only from inside DoWork is fragile. I'll also set DialogResult = OK in RunWorkerCompleted so the dialog always closes once the work ends. I'll make sure the form's handle exists before RunWorkerAsync, so completion is marshalled correctly even if this runs before the form is shown. Tests should cover a gap in YevNo and a worker that finishes immediately.